The student account overview leaves out some lessons. A student's attendance records marked as deleted are filtered away, so those lessons are missing from the list and from the per-type and per-class counts. The overview should list every lesson the student is recorded in, as long as the lesson itself is not deleted.

The query that fills model.unterricht loads Anwesenheit rows for the given schuelerID. It excludes a row when the attendance itself is flagged Geloescht, and also when the linked Unterricht is flagged Geloescht. It then orders by lesson date. model.summeUnterricht is built directly from that list, grouping by Unterrichtstyp and KlassenBezeichnung. So dropping an attendance row removes the lesson from both the listing and the counts. For the account view, whether the lesson took place with this student is what counts, not the deletion flag on the attendance record.

I will remove only the !a.Geloescht condition. The lesson-level !a.Unterricht.Geloescht filter stays, so cancelled lessons still drop out. The grouping needs no change because it reads from the same list. The null check on Klasse still covers lessons without a class.

A test should seed one lesson with a deleted attendance record and one deleted lesson. It should check that the first appears in the list and in the counts, and that the second does not.